Markdown drafts that writers upload to the content import now start with a labelled topic code line ("Mã đề: W9-02 · B1 · Pillar"). Their image section is headed "(c) Bộ ảnh và brief ảnh". A dry run should accept these drafts without reporting a missing topic code or a missing section, so real drafts are not rejected.

Only a test changes here, so the importer code is not touched in this work. The first thing I have to do is read how the import parser finds the topic code and matches section headings. Writers' drafts put a "Mã đề:" label in front of the code, followed by a level tag and a type, joined by middle dots. They also give the image section a longer heading that mentions image briefs. If the parser expects a bare code, or an exact heading for section (c), the dry run would probably raise MD_TOPIC_CODE_MISSING or MD_SECTION_MISSING on a draft that is fine.

The test uses its own founder account and phone number so it does not collide with other fixtures. It uploads one such draft to /api/ContentImport/Upload?dryRun=true and reads Data.Files[0].Errors. It checks only that neither of those two rule codes is present. It does not assert that there are no errors at all, because other rules, such as score or length checks, may fairly flag this small draft. The draft still has all four sections, from (a) to (d), so MD_SECTION_MISSING can only come from how the image heading is matched.